The paid-tool tests don't really test the tools. They call the book's drawing methods directly with fixed PDF coordinates, so nothing checks that clicking a tool and then clicking the page puts the content where the user clicked. They also don't check that the input dialog is answered or that the tool switches off afterwards. The fill tool isn't covered at all.

The tests should drive add text, fill, comment, stamp and change text the way a user does. A stamp placed without typing should still carry its default "VelviVel" text.

Right now `TextCommentAndStampLandWhereThePageWasClicked` opens a paid window and converts one screen point with `ToPdf`. After that it bypasses the UI: it calls `book.DrawText`, `book.Comment` and `book.Stamp` directly, and the last two use hard-coded PDF coordinates. The change-text test does not create a window. It opens a `PdfBook` and calls `Replace` itself. So a bug in mouse handling, in the screen-to-page conversion inside the tools, in the dialog flow, or in clearing the `mode` field would not fail any test.

I will add a small local helper, `Place`. It clicks the tool button through `Help.Click`, clicks the page through the existing `Click(form, x, y)` helper (which probably sits in this test class), and answers the prompt with `Help.Fill("OK", ...)`. Then it asserts that `mode` is back to the empty string. I'll use it for addText, fill, comment and stamp at separate spots.

The precise placement check stays on "Typed", because that word's screen point is what went through `ToPdf`. For the other three tools I only assert that the text appears on the page. The stamp call types nothing, so the test depends on the stamp's default text, "VelviVel". That contract is worth pinning, and I'll note it in a comment.

For change text I need to click on the existing word, so I convert its PDF box to pixels by hand. At 110 dpi a point is 110/72 pixels. The y axis flips against the page height of 842, and I aim at the word's vertical middle and a few points in from its left edge. The test still checks that replacing with a blank returns false, and that the new "i" is drawn where the old word stood. No other file needs to change.